The phone test fixture can't support the next batch of end-to-end tests. Tests that edit the content server's data folder leave those edits in place for the tests after them. There is no way to make the app's servers unreachable so that offline behaviour can be tested. Restarting the app within one test process also leaves things broken. Alerts, action sheets and prompts stop appearing, because the platform's own subscriptions are lost. Static initializers don't rerun as they would in a fresh process. Tests need the server data restored, a way to simulate the servers being down, and restarts that behave like a clean process.

Today the fixture starts the content server and then points everything at it in one place. It builds a WebProxy on the server URL with BypassProxyOnLocal, sets it as HttpClient.DefaultProxy and WebRequest.DefaultWebProxy, and puts the URL in the CRS environment variable. That wiring happens only at startup, so nothing can redirect it later. I'll move it into a static Route(url) helper. The constructor calls it with the server URL. A new ServerUnreachable() picks a loopback port by briefly opening and closing a TcpListener, routes to that port (where nothing listens), and returns an IDisposable. Disposing it routes back to the real server. That makes "the server is down" a scoped using block in a test. The port is free when probed, but nothing guarantees it stays free. I accept that for tests.

The new sync tests edit the JSON and media files under DataDir, such as bumping a path's modified_gmt or overwriting audio. Later tests must not see those edits, so I'll add ResetData(). It deletes DataDir and copies Server.DefaultDataDir back. The test classes that edit data call it from their Dispose.

The bigger problem is ResetProcess. It currently replaces MessagingCenter.Instance through its compiler-generated backing field. That throws away every subscription, including the ones the platform made once for Page.AlertSignalName, ActionSheetSignalName and PromptSignalName. After the first restart, DisplayAlert silently does nothing, and the new tests read alerts from printed output. So instead of swapping the instance, I'll walk MessagingCenter's non-public instance dictionary fields. From each one I'll remove every key that isn't a platform signal, checking the message string in the Tuple<string, Type, Type> key. Old pages' subscriptions go; the platform's stay.

The DependencyService loop only guarded against a null dictionary. I'll also skip null entries when clearing GlobalInstance.

ResetStatics has two flaws. First, TypeInitializer.Invoke doesn't actually rerun a static constructor that has already run, so field initializers never produce fresh values. Second, it only bailed out when there were no non-literal fields at all. A type whose statics are all readonly still got "reset", even though none of its fields are cleared. I'll skip a type unless it has at least one non-readonly static. For the rerun, I'll emit a DynamicMethod in the type's module with visibility checks skipped. It saves each readonly static into a local, calls the type initializer directly, then writes the saved values back. Readonly statics have to keep their objects because code compiled earlier may already hold them, for example cached instances or bindable properties. Rebuilding them would split the app into two copies. Mutable statics get their initial values just as a new process would give them. Writing initonly fields through IL from a skip-visibility dynamic method is the part I most want to watch. I'll also restrict the assembly filter to the one named by an H7ASM environment variable. Its purpose is unclear, and it narrows which app assemblies get reset at all, so it needs a second look.

Tests should pin down four things. An alert still shows after a second StartAtHome. Edits to server data don't leak into the next test. Inside ServerUnreachable the app behaves as offline, and after disposal it syncs again. A restarted app resyncs with fresh static state, for example after the language switch brings it back through the splash.